When the configuration is read off the form, the time-picker values for the four custom downlink delays, the high-power delay, the startup delay and the gamma and DI error counts (on firmware other than "2.06") are stored unpadded. A picker showing 01:05:00 is saved as "1:5:0", while LogDelay in the same method is saved as "01:05:00". All of these time values should be saved in the same two-digit hh:mm:ss form the pickers show, so values look consistent and compare predictably wherever they are written, shown or checked.

Right now the configuration-gathering code builds each of these strings by joining Value.Hour, Value.Minute and Value.Second with colons. The integers are converted with no padding, so DownlinkDelay0 through DownlinkDelay3, HighPowerDelay and StartupDelay come out as "1:5:0" or "9:5:3". GammaErrorCount and DIErrorCount do the same on their time-picker branch, which is taken when Version does not contain "2.06". LogDelay, a few lines further down, pads each part to two digits. The comment above the downlink delays even points out the mismatch, so the inconsistency is known. It is not accidental data corruption.

The cause is simply that the integer components are concatenated as they are. The clean fix is to format the DateTime itself with "HH:mm:ss". That yields exactly the two-digit form, matches what the pickers display, and reads as one expression instead of three property accesses per field. The code also suggests another route: padding each component separately, the way LogDelay is described as doing. That would work too, but it repeats the same padding three times for each of eight fields. A single format string is harder to get subtly wrong, for example by padding the hour but forgetting the seconds.

I need to use the 24-hour specifier HH rather than hh. With hh, a delay whose hour part is zero would render as "12", and an hour of 13 or more would wrap. HH gives "00" for zero hours, which is what a delay of a few minutes should look like. Minutes use lowercase mm, because uppercase MM is the month and would quietly put the date into the string. Seconds are ss. I also need to look at whether the ":" in the format behaves the way LogDelay's separator does under every culture the tool runs in, so the two really end up identical.

The "2.06" branches of GammaErrorCount and DIErrorCount stay as they are. Those still take the plain text from GammaErrorCountBox and DIErrorCountBox, and only the time-picker side changes. The rest of the method is untouched: the checkbox flags, DownlinkDelay's SelectedIndex, HighPower's text and the other fields. I'll rewrite the comment above the downlink delays so it states the new stored form instead of describing the old mismatch.

Whatever consumes these strings still needs a look. That means anything that writes them to the device, saves them to a file, or compares them against values read back. A parser that splits on ":" and parses integers accepts "01:05:00" just as well as "1:5:0". An exact string comparison against previously stored unpadded values would now differ, though. If saved configurations or expected command strings anywhere hold the unpadded form, they probably need updating to match.

A test should set a picker to 1 h 5 min 0 s and assert that the stored delay is "01:05:00". It should also check an all-zero picker, which should give "00:00:00" and not "12:00:00". An hour above 12 should stay as it is and not wrap. One firmware version string without "2.06" should confirm that GammaErrorCount and DIErrorCount use the padded form, and a "2.06" version should confirm they still take the text box contents unchanged.